The headless host for the preschool puzzles app has no way to start the game the way a host module launcher would. It cannot open a named puzzle at a given difficulty. Tests therefore cannot check that path: the right puzzle and difficulty load, solving it shows the rewards, unknown puzzle names are handled, and bad difficulty names are rejected.

The command loop handles click, press, release, drag, touch, key, wait, screen and quit, but nothing goes through ModuleStarter. I'll add a "module" command that builds the JSON options from the difficulty and puzzle words and calls StartModule for preschoolPuzzles. The scene setup currently creates its own PreschoolPuzzlesTasksManager for the game page. If the module path is to report rewards through the real manager, that stub probably has to go, and I need to check that whatever assigns the manager otherwise still works for the plain play flow.

For the tests, I want to solve the puzzle by dragging every piece to its DestinationPoint. PuzzleGameTests already has Pieces and Drag, both private. I'll make them internal rather than copy them into a new test class. The tests should pin down several things. The answer and outline textures are "dog" and "dog_outline" after "module animals hard dog". AppOptions.DifficultyLevel equals hard. Solving prints "rewards shown" and sets RewardsShown. An unknown name like giraffe leaves the factory's default dog. An invalid difficulty throws ArgumentException.